The truck-fee issue dialog writes the operator typed into txtPutOper into TF_StationTruck by building the value into the SQL text. Names containing quotes or other odd characters can break or change the update. The operator should be stored exactly as typed, as a bound value.

Right now the handler passes the statement through DialogCommon.Sql, which probably turns txtPutOper.Text.Trim() into a quoted literal, and then calls SQLExecute with a null parameter argument. The whole value ends up inside the statement text, so its correctness depends on how that helper escapes things. The same pattern is being replaced in many dialogs. ICommonFunctionService.SqlExecuteByValues takes positional values that the statement refers to as @p0, @p1 and so on. I'll follow that convention instead of changing the escaping inside DialogCommon.Sql.

The ids list still gets spliced into the IN clause. That part needs a separate look at how ids is built. The BGXCFPutDate is null guard and the count-based "发放成功" message stay as they are. A test should use an operator name containing an apostrophe and check that it is stored verbatim. It should also check that rows which already have BGXCFPutDate set are not counted or changed.